Two problems with the project search in the archive dialog. First, while the search asks the web service for matching project numbers, Outlook freezes. The window stops repainting and ignores input until the answer arrives, which on a slow connection feels like a hang. The UI needs to stay responsive while the lookup is under way. Second, when a row in the results list is narrower than the space the list reserves, drawing that row fails instead of showing a shortened entry. Such a row should show just "..." rather than breaking the list.

The service helper that `ArchiveHelper.GetProjectNumbers` relies on is declared async, but inside it calls `client.GetAsync(...).Result` and `ReadAsStringAsync().Result`. The POST path and the minimum-version check do the same. So when the search is started from the dialog, the UI thread sits blocked for the whole round trip and pumps no messages. The fix is to await those calls. Moving the work to a background thread is the other option, but plain awaiting lets the thread return to the message loop and keeps the existing async signatures meaningful.

The second problem is in the list's owner-draw handler. It trims the text one character at a time until the text plus "..." fits within the row width minus 95 scaled pixels. If the row is narrower than that margin, the condition never becomes false. `data` shrinks to empty, and the next `Substring(0, data.Length - 1)` throws. Guarding the loop on `data.Length > 0` leaves a row that shows only the dots. While I'm in that handler, the font and brush it creates should be disposed as well.

I need tests that pin down both outcomes. For responsiveness, I start a local `HttpListener` that takes one request, waits a second, and then writes a small result holding project 10234. I point `Settings.Default["AzureFunctionsBaseURL"]` at it and restore the old value in a finally block so other tests aren't affected. A `System.Windows.Forms.Timer` firing every 50 ms counts ticks while I await `GetProjectNumbers("10234", 0)` inside `Ui.Run`. If the helper blocks, no tick can be handled before the answer arrives. A count above zero therefore shows the thread stayed free. I also check that the single returned project has number 10234, so the awaited path still parses the response. The listener only answers once and uses a fixed port, so it must be closed at the end. The body uses single-quoted JSON, which `JObject.Parse` probably accepts; that still needs a look.

For the narrow row, the existing search test already has the results list open with items in it. I reuse that state by moving the `list` variable up to where the first results appear. Then I raise `OnDrawItem` with a `DrawItemEventArgs` on a small bitmap's graphics, with bounds 60 pixels wide. Sixty is below the 95-pixel margin even before any scaling, so the trimming loop would run down to an empty string without the guard. The test only needs the draw to complete without throwing.

The test file needs new usings for the drawing, networking, text, helpers and settings namespaces. The later mouse-hover part of the existing test keeps using the same `list` variable, now declared earlier.